The three button click handlers that open tabs call ToString() on the button's Name, even though Name is already a string. That call does nothing useful and clutters the code. Tidy the handlers so each passes the name as-is, with tab headers unchanged.

Right now first_Click, second_Click and third_Click each cast sender to RadButton, read its Name, call ToString() on it, and pass the result to AddTab along with a new FirstControl, SecondControl or ThirdControl. Name is a string, so ToString() returns the same value. Dropping it leaves the header text identical to today: the header is still the button's x:Name, so renaming a button in the XAML still renames its tabs. The comment above already documents that.

The comment also says the cast yields null for a non-RadButton sender and then throws. That stays true without ToString(), because reading Name on a null reference throws in the same way. Changing that behavior is out of scope for this cleanup. AddTab keeps its signature, so nothing else has to change. A test should confirm that clicking each button still adds a tab whose header equals the button's name and whose content is the matching control.